The entry-statistics query builders in the GameEntry database layer disagree on how to say "no state filter." Each one defaults its state parameter to a different DataFlowState2.DataType member: stNone, None, all, ddtDataField or AllAccept. This is confusing. It also stops the code from building reliably against the current framework. Every builder should use the one "all states" value, so that omitting the state argument means no filtering everywhere.

In this file, both GetCommandText overloads default AState to DataType.stNone. Only when AState differs from that value do they append " and x.<Athlete.State> = <int>" inside every count subquery. Sibling builders use different sentinels for the same meaning: None, all, ddtDataField and AllAccept. So the "unfiltered" sentinel depends on which file you are in. The file also has `using Synelix.Framework.DataFlowState2;` as a namespace import. Yet the sibling code treats DataFlowState2 as a type with a nested DataType (DataFlowState2.DataType.All), so a plain namespace using probably does not resolve DataType at all. I will switch to `using static`, which brings the nested DataType into scope.

I replace stNone with DataType.All in both the default value and the comparison, so the two stay in step. The same sentinel change goes into the other builders (teammember, delegation member, staff and athlete counts), and I also drop unused imports from all of them except the teammember and delegation member file, which switches to `using static` instead. A sentinel-based default fits here better than a nullable parameter, because callers already pass DataType values. Callers that explicitly pass stNone or the other old names still need a look. A test should check two things: the default call yields no state clause, and a specific state yields its integer value in every subquery.